When the calendar control's window handle is recreated, which can happen while the form stays open, all events added to the calendar disappear. Items should survive a handle recreation and only be cleared when the control is actually disposed, so users don't lose their schedule.

Today OnHandleDestroyed unconditionally calls CleanupResources, which clears items and appointmentViews and disposes the scroll bars. The summary comment already admits this runs on every handle destruction, including recreation, not only final disposal. So any RecreateHandle, which WinForms triggers when certain window styles change, wipes the calendar's data. The simplest fix is to guard the call with the control's RecreatingHandle property and skip cleanup while the handle is being recreated. Moving cleanup entirely into Dispose would also work, but that is a larger shift in lifecycle and I would need to check what else relies on the current timing.

I also need to update the doc comment to match. I should probably check whether the scroll bars survive recreation correctly now that they are no longer disposed on that path. The test should host the calendar in a shown form, add one item, force RecreateHandle via reflection since it is non-public, and assert that exactly one item remains.